Firmware version checks for ST2 devices give wrong answers around the RMT6628 boundary at ST2 2.1.3. Each version component is compared on its own, not in order. So versions like ST2 1.5.0 are not seen as pre-RMT6628, and ST2 3.0.0 or 2.2.0 are not seen as post-RMT6628. Devices get the wrong behaviour. Both checks should order versions the normal way: major, then minor, then patch.

Right now isPreRMT6628 is set only when major <= 2, minor <= 1 and patch <= 3 all hold at once, and the firmware is not in rescue mode. isPostRMT6628 needs major >= 2, minor >= 1 and patch > 3. That is a per-part test, not a real version order. ST2 1.9.9 fails the pre check because minor 9 is above 1. ST2 3.0.0 fails the post check because minor 0 is below 1. Many real versions then fall into neither group.

I'll swap in a proper ordering written as a chain of nested conditions: major less than 2, or major equal to 2 with minor less than 1, or 2.1 with patch at most 3. The post check mirrors it with greater-than and patch above 3. Pulling this into a shared compare helper would be cleaner. But these two methods stand alone, and inline logic keeps the change small. The split on '.', ' ' and '_', the ver.Length > 3 guard, the empty catch for parse errors, and the rescue-mode exclusion on the pre check all stay as they are.

Tests should pin down 2.1.3 as pre and 2.1.4 as post, plus 1.9.9 and 2.0.9 as pre, and 2.2.0 and 3.0.0 as post. A rescue-mode string should still not count as pre.